On non-Windows systems, deleting files by pattern does not follow the same name-matching rule that our own Dir wrapper uses. That wrapper matches names case-insensitively with Like, sorted by name. Kill still goes straight to the framework, so a wildcard delete can miss files that Dir would list. A delete done while a Dir listing is being walked can also disturb that listing. Kill should match exactly the files Dir would return for the same pattern and should leave any Dir enumeration in progress untouched. Windows behaviour should stay as it is.

Today the module-level Dir(PathName, Attributes) hands off to FileSystem.Dir on Windows. Elsewhere it does its own matching. It turns backslashes into forward slashes and splits off the folder and the pattern. It collects the files, plus directories when FileAttribute.Directory is requested. It keeps the names that pass LikeOperator.LikeString with CompareMethod.Text, orders them, and loads them into the DirPendientes queue. The parameterless Dir then dequeues one name per call. Nothing equivalent exists for Kill, so a call like Kill(folder & "*.txt") gets the framework's own matching. That matching probably does not line up with ours on a case-sensitive filesystem, and it may also run its own directory search underneath.

I want the matching to live in one place. I'll pull the body that builds the name list into a private helper that returns a List(Of String) and does not touch DirPendientes. Dir(PathName, Attributes) just builds its queue from that list, and the parameterless Dir stays as it is. A new Kill wrapper keeps FileSystem.Kill on Windows. Elsewhere it asks the helper for matches with FileAttribute.Normal, so directories are never deleted. It deletes each match with IO.File.Delete, joining the name to the directory part of the slash-normalised PathName. Because the helper never writes to the queue, a caller that is halfway through a Dir loop and deletes files with Kill keeps its remaining names. I'm choosing this over reusing the queue inside Kill for that reason.

There is one edge case. When nothing matches, I fall back to FileSystem.Kill(PathName), so the no-file error still comes from the framework rather than silently doing nothing. If the pattern has no folder part, GetDirectoryName gives an empty string, and Combine then leaves just the name, which stays relative to the current directory.

A test on Linux should check several things. A wildcard Kill should remove files whose case differs from the pattern. Files that don't match should stay. A Dir enumeration started before a Kill should still return its queued names afterwards. Kill on a pattern with no matches should still raise. Existing Kill callers in the project probably pick up the module wrapper automatically, but that is worth a check.